The native-call tracing in the RuntimeCoreNet.GeneratedWrappers wrappers holds the value returned by InteropTrace.Log.BeginNativeCall in a local named __nativeCallToken. C# reserves identifiers with two consecutive underscores for the implementation, so this name breaks the language's naming rules and is awkward to read. It appears in every wrapper: static key getters, property getters, constructors and destroy methods. Please give this local an ordinary, descriptive name, the same in every wrapper. Tracing behaviour, call order and error handling must not change. The goal is only that the wrappers follow normal C# naming.

Each wrapper method calls InteropTrace.Log.BeginNativeCall with the native function name and a handle. For the static keys in this file, such as CoreRT_LocationSourcePropertiesKeys_getFloor and getSatelliteCount, that handle is System.IntPtr.Zero. The method keeps the returned long in __nativeCallToken, makes the native call, and converts the string result with Interop.ConvertString. It then passes the same long to EndNativeCall together with System.IntPtr.Zero and errorInfoHandle, and only after that calls Interop.CheckError. In the other wrapper files the same local ends in HandleDestroyed in the destroy methods, and in EndNativeCall with newInstance in the constructors.

The problem is only the name. A leading double underscore marks an identifier the C# spec reserves for the implementation. It also reads like a compiler-internal symbol rather than a plain local. The value identifies one traced call, so it can be paired at the end or at destruction. callId says that directly, and it fits the camel-case style of the neighbouring locals, errorInfoHandle and newInstance.

I could keep the token idea and just drop the underscores, as nativeCallToken. But "token" suggests something like a cancellation token, and callId is shorter and matches how the value is used. I will not change how the value flows. It stays a long, it is still passed unchanged to EndNativeCall or HandleDestroyed, and the call order stays as it is: Begin, native call, conversion, End, then GC.KeepAlive where present, then CheckError. The existing comments describe that order, and they stay accurate.

The main risk is a name clash. In this file the getters take no parameters and declare only errorInfoHandle and result, so callId is free here. Wrappers with parameters are different. The viewshed constructors take camera, location, heading, pitch and so on, and some native API probably has a parameter or field named callId somewhere. A wrapper parameter with that name would make the new local fail to compile, and a field with that name would be shadowed by it. So I need to search all wrapper signatures and locals for callId before settling on it. If a clash exists, I need a fallback for that case rather than a silent rename.

The rename has to be complete. The LocationToScreenResult, LocatorAttribute and LocationViewshed wrappers use the same pattern, and so do further wrapper files. A leftover __nativeCallToken in any Begin/End pair would leave the naming inconsistent, and a half-renamed method would not compile. Whatever produces these wrapper bodies also needs the same change, or the old name will come back the next time they are refreshed. That part still needs a look.

A test should confirm that nothing observable changes. Every traced getter, constructor and destroy method should still report one begin and one matching end, or a HandleDestroyed, carrying the same id. Errors should still be recorded in the trace before CheckError throws. A simple guard that searches the wrapper sources for __nativeCallToken would keep the old name from coming back. A clean build with no new warnings or shadowing diagnostics would show that callId collides with nothing.